Calling the synchronous CreateOrEditPcl from a UI thread can hang forever. The async work it blocks on needs to resume on that same thread, which is stuck waiting. The synchronous method should finish normally when called from UI code, without deadlocking the plugin.

Right now CreateOrEditPcl starts CreateOrEditPclAsync and blocks on operation.Result. Its own doc comment admits the problem. The continuation in the async method captures the calling context. On a UI thread that context is the dispatcher, and it can't run the continuation while the thread is parked in Result. So the task never completes.

Reworking the async method to drop context capture would ripple into what the continuation expects. Instead, when the task isn't already complete and a SynchronizationContext is present, I'll push a DispatcherFrame. I'll attach a continuation on TaskScheduler.Default that sets frame.Continue to false, so it doesn't depend on the blocked context. Messages keep pumping, the captured continuation runs, and then Result returns immediately.

Edge cases:
- If the task is already complete, or there's no context (thread-pool callers), I skip the frame entirely.
- A non-WPF context, such as WinForms, probably still works with PushFrame on that thread, but that needs a look.
- Reentrancy during pumping is possible.

A test should call the method on a dispatcher thread and assert it returns rather than hanging. I'll also update the doc comment to match.